The mirror-room gate switch checks the player's state with names like Player_States.Normal and Exploring_States.Normal. These probably no longer match the states the explore-movement script defines. Several other interaction scripts have the same kind of mismatch. The switch should again raise the gates when the player lands on top of it while exploring, whether falling, standing, or descending in water.

The trigger first requires the player to be above the collider's top, and the first contact point to be at or above bounds.max.y. It then compares Explorer.Over_State against Player_States.Normal and Explorer.Exp_State against Exploring_States.Normal. The other scripts being fixed settle on Player_States.Exploring for the overall state and Exploring_States.Grounded for standing on the ground. So the Normal names here are probably stale and will not compile, or will not match anything. I will switch to Exploring and Grounded rather than add alias values to the enum. Aliases would leave two names for one state, and the rest of the project is converging on a single set.

I am keeping the rest of the condition as it is. Because && binds tighter than ||, the accepted cases are a falling airborne player, any grounded player, and a descending swimmer. The final grounded-and-WaterBottom clause is already covered by plain Grounded, but I am not changing the logic. A test should check that landing on top while falling or while grounded calls GateScr.MakeRiseM, and that side or underside contact does not. The comment above still says "Normal" and is worth updating. Other scripts with mismatched state names need the same treatment.